The inventory report sometimes loses or repeats a row when a worksheet fills up and a new one starts. It works when a lot or characteristic block comes straight after its product row: that product row moves to the new sheet with its block. But when the first row of a block follows other sub-rows of the same product, such as lot rows after characteristic rows, the split goes wrong. The last row on the old sheet disappears and the wrong row is written again on the new sheet. Page breaks should keep every row exactly once and in order.

There are two places in the report loop that handle a full sheet when no block is open. One is the lot block, where `CoordinatesLote` is -1. The other is the characteristic block, where `CoordinatesCharact` is -1. In both, the code assumes the row being processed is the first sub-row and that its product row sits at `i - 1`. It removes the last entry from `ListOfArraysRows` on the current sheet. It sets `RowIteration` one row back: the lot path decrements `RowInit`, and the characteristic path uses `RowInit - 1`. It then opens a new worksheet and does `i += -2`, so after the loop increment the product row is reprocessed on the new sheet and its block follows it.

The assumption only holds when the previous entity is the product itself. A product can have characteristic rows and then lot rows. In that case `ProductsEntity[i - 1]` is a characteristic row. Removing the last written row then drops that characteristic from the old sheet, and `RowIteration` is understated by one. Then `i - 2` goes back to the entry before it, which may be another characteristic row or the product row. Either way rows are duplicated or lost on the new sheet. The characteristic path has the same flaw if a characteristic block ever starts after something other than the product row.

The fix is to find out which case applies before touching anything. I check `ProductsEntity[i - 1].TypeMovement` against `TypeMovementForReport.INVENTORY`, which marks a product row. If it matches, the current behaviour stays: remove the row, step back the row count, and rewind by two. If it does not match, the previous row stays on the old sheet, `RowIteration` records `RowInit` unchanged, and I rewind by one, so only the current row is processed again on the new sheet. I prefer this over a more general scan back to the product row. Moving the whole run of earlier sub-rows would change the layout of pages that currently work, and the only wrong step is the blanket assumption about `i - 1`.

The guard needs `i > 0` before indexing `i - 1`. A sub-row at index zero should not happen, but if it does it now takes the non-product branch and just retries itself. That branch does not loop forever, because the retry runs on a fresh sheet starting at `RowInitialValues`. I also keep the two paths consistent in how they treat `RowInit`. The lot path decrements it before assigning `RowIteration`. The characteristic path subtracts inline, because `RowInit` is reset straight after. Both must skip the adjustment when no product row is moved. The comments on the lot path should describe both cases.

The other steps after a split do not depend on which branch ran: carrying the series, pedimento and lot flags onto the old sheet, resetting them, resetting the coordinates, and clearing `ListOfAllRows`. I leave them as they are. It is probably worth a look at whether series or pedimento blocks use the same `i += -2` pattern elsewhere in the method, since they could have the same bug.

A test should build a report where the sheet limit falls exactly on the first lot row of a product that also has characteristics. It should check that the last characteristic stays on the first sheet and the lot rows start the second sheet. Every row should appear once, in order, and `RowIteration` should match the rows actually written. A second case should check that a product followed directly by lots or characteristics still moves its product row to the new sheet, as it does now.